Several methods in the save/load component use meaningless local names such as obj, text, text2, array, array2, @string and string2. This happens in the Japanese item-name setup, the random box-password choice, and both loadData and saveData. It is hard to tell which comma-separated line holds strings, ints or booleans, or which digit ends up in which pass3 position. The locals should get descriptive names so the field layout can be checked by reading. Saved PlayerPrefs data, item names and password behaviour must stay exactly the same, so existing saves keep loading.

Four places in this class read badly for the same reason: the locals carry no meaning. In the Japanese branch, one string called obj is reassigned to each item name and then copied into ITEM_NAMEn and ITEM_GETn. The pass3 setup declares text through text4, fills them with "1" to "4" in a shuffled order per case, and assigns them to pass3_1000 down to pass3_1. loadData splits three PlayerPrefs strings into array, array2 and array3. saveData builds text, text2 and text3, first going through an intermediate obj that holds only the item key and pass1.

Nothing here is a functional bug. The cost is that the save format is positional. The comments already warn that field order in saveData must match loadData exactly, and that the item14..item20 padding keeps VOLUME at index 20 and the coins at 27-36. When the arrays are called array2 and array3, checking that array2[20] really is VOLUME means mentally mapping "array2" back to "_int". I want each name to say which PlayerPrefs key it belongs to. So strLine, intLine and blnLine hold the raw values, and strFields, intFields and blnFields hold the split results. The same names appear on both the save and load side, so the pairing is visible. In the password block, digit1..digit4 makes it obvious that each case is a permutation of 1-4, which matches the comment listing "2143", "3214", "4321" and "1432". In the Japanese block, itemName says what the reused variable holds.

I keep this a pure rename and do not restructure the code further. The Japanese block could become a table, and the digit cases could assign literals straight to pass3_*. Either would change the shape of code that works today, and would mix a behaviour-risking rewrite into a readability pass. The only structural change I allow is in saveData. There, the obj intermediate is folded into the single strLine expression. Concatenating getSaveItemName() + "," + pass1 and then prefixing "" gives the same string as writing the whole chain in one expression, so the stored value is unchanged.

Edge cases are about keeping output identical. ITEM_NAME9 must still get its trailing space, because the comment says that keeps the two memo names distinct. The ITEM_GET strings must still end in を取得。. In C#, a null from getSaveItemName() or any pass field concatenates as empty in both forms, so nothing shifts. The Split(","[0]) calls, the CultureInfo.InvariantCulture formatting, and the ToLower() == "true" checks stay as they are. The try/catch wrappers and Application.LoadLevel("GameMain") are not touched.

Nothing outside these methods should need edits, since every renamed identifier is a local. Still, I should search the project for any reflection or string lookup of these names, though that is unlikely for locals. The comments mention saveData and loadData by name, and those method names stay.

A test should pin down the format, not the names. Call saveData with known state: a selected item, all pass fields, boxPassImg, items, VOLUME, camera values, coins and the six booleans. Then compare the three PlayerPrefs strings byte-for-byte against values captured before the rename. Loading those strings back should restore each field except the skipped camera values at 21-26, including VOLUME from index 20 and hasCoin1..10 from 27-36. Forcing each of the four Random.Range outcomes should still give pass3 values "2143", "3214", "4321" and "1432" with memoDirectionSign1-4. Under a Japanese system language, ITEM_NAME9 should still be "メモ " with the space.